The Select map tool shows no icon wherever it appears, such as in the map selection tools split button. Other tools are easier to spot because they have images. The Select command should carry a small 16x16 select image from the shared style resources. Run-menu commands with no icon should look and behave as they do today.

At the moment CommandTexts.RunMenu builds a MapBasicRunMenuCommand from the command id, the name and a gesture looked up by name. It then passes the command to Describe with the category. Nothing sets an icon, so the Select command in the tool commands has no image. MapBasicRunMenuCommand probably already has a SmallIcon property that the ribbon binds to, since I plan to set it through an object initializer. I still need to check that the type exposes it with a public setter.

I'll add an optional smallIcon parameter with a default of null to RunMenu and set SmallIcon in the initializer. Existing callers stay unchanged and keep a null icon, as now. The other option is to assign the icon after creation at each call site. That doesn't work well with the get-only static property initializers, and it would scatter the setup. For Select I'll pass the pack URI for select_16x16.png in TeltaTro.StyleResources. I need to confirm the image exists at that path and is built as a Resource. A test should check that Select.SmallIcon equals that URI and that other RunMenu commands still have a null SmallIcon.